The replace form's code is harder to read than it needs to be. The close button is called myCloseButton and labelled "閉じる(&C)", but its click handler is still named as if it were a cancel button. That makes the designer wiring and the handler look mismatched to anyone reading the form. The replace routine also uses Hungarian-style "a" prefixes on its local variables (aRootFile, aSubFiles, aDirectory and so on), which clutters the logic. I want clearer, consistent names in this form. Nothing the user sees and nothing about how files, text or folders are processed may change.

The form has a button named myCloseButton with the text "閉じる(&C)". Its click handler is called myCancelButton_Click. The handler sets DialogResult to Cancel and calls Close(). That behaviour is fine. The name is the problem: it points to a control that doesn't exist under that name, and it doesn't match the button's label. The replace routine works in two branches. If TargetPath is an existing file, it optionally renames that file and optionally replaces text inside it. Otherwise it treats TargetPath as a directory. It first walks AllSubFiles to rename them and replace their text. It then takes AllSubDirectories, reverses the list and renames each directory. Every local in that routine carries an "a" prefix that adds nothing to the meaning.

This is a naming cleanup and nothing more. I'm renaming the handler to myCloseButton_Click so it matches the control. The locals become rootFile, rootDirectory, subFiles, file, subDirectories and directory. I considered a narrower fix that renames only the handler. I'm doing the locals too because they are all in the same method, and a half-converted method would read worse than either style on its own. I'm leaving the constructor parameter aRootFolderPath and the _targetPath field as they are. They are outside the routine I'm touching, and renaming the parameter would spread the change further for little benefit.

The handler rename can't stay inside this file. The designer partial class for DirectPastingReplaceTextForm attaches the handler with a new System.EventHandler pointing at the old name. That line has to point at myCloseButton_Click in the same change, or the form won't compile. I'll also search the project for any other reference to myCancelButton_Click before finishing. I don't expect any outside the designer, but I haven't checked yet.

Renaming locals carries a few small risks. The first is the loop variable name file. The code already refers to the library type through its full name, global::Velvotec.Libraries.IO.File, and it also writes new File(TargetPath) unqualified. A local named file differs in case from the type name File, so there is no clash in C#. The second is directory, which sits next to the unqualified Directory type in the same way and is equally fine. The third is order. The existing comments say files are handled before any folder is renamed, and that if the directory list holds parents before their children, reversing it renames children first. Both orderings have to survive exactly as they are, and the comments stay next to the code they describe. I'm not changing any condition, message string or call order. The Japanese log texts stay identical apart from the variable they read from.

I'm not touching behaviour anywhere, including things I might want to look at separately later. Mixing a rename with logic edits would make review harder and make it impossible to tell which part caused a regression. Any behavioural question about the replace routine deserves its own change.

For testing, the main guard is that the project builds, since the designer wiring fails at compile time if the names disagree. Beyond that, a test should check that clicking the close button still leaves DialogResult as Cancel and closes the form. A replace run on a sample tree should also give the same results as before. That means file names and contents replaced when their checkboxes are set, and nested directories renamed from the deepest level upward. The log lines should read the same as before for both a single file and a directory target.